Undoing a one-sided stretch leaves shapes in the wrong place. Redo stretches toward a side by a factor, but undo shrinks from the opposite side by the reciprocal. The size comes back, but the shape ends up shifted. Undo should return every shape to exactly its original bounds for each of the four sides, so that stretch followed by undo is a true round trip.

Excute calls Zoom on each shape with the stored TensileType and factor. UnExcute applies 1/per on the mirror side: Left becomes Right, Up becomes Bottom, and so on. My understanding is that Zoom with a given side holds one edge and moves the other. Zooming back from the opposite side pins the other edge, which displaces the result. Only a size check would miss that. The fix is to undo from the same side with the reciprocal, so Left at 2 is reversed by Left at 0.5. The anchor is then the same in both directions and the bounds should restore exactly. I'll also rewrite the header and the inline comment, which describe the mirrored behaviour.

The second vertical branch compares against and passes TensileType.Down rather than Bottom. I need to check that this matches what the enum actually declares. Any TensileType outside the four handled cases still does nothing on undo. The companion edit action that now dispatches on getZoomType() should be looked at to keep it consistent. A test should stretch a shape from each side by a factor such as 2, then by 0.5, undo each time, and assert that the shape's Rect and point coordinates equal the originals.